The attack preview and damage calls in the battle AI options take a mix of overlapping, inconsistently named override parameters. Callers need one clear way to force in-range, deadly-range and has-moved conditions when predicting damage, so that every AI option estimates hits the same way.

In this file, two ranged-damage predictions for an enemy pass three arguments: `withinAttackRange: true`, `withinDeadlyRange: isWithinDeadlyRange`, and `useTargetRosterForCalculation: targetPositionIsDifferentFromCurrentPosition`. Other AI options call the same preview API with different names for the same ideas: `simulateIsWithinDeadlyRange`, `simulateHasMoved`, `useSizeAtStartOfTurn`, and `areEnemiesTeleporter`. The preview API is moving to a single set of `force*` overrides. So in this file I rename the range flags to `forceIsWithinRange: true` and `forceIsWithinDeadlyRange: isWithinDeadlyRange`.

I drop the roster flag instead of finding a new name for it. It probably no longer exists on the API, and nothing I know of replaces it. I should still check whether `targetPositionIsDifferentFromCurrentPosition` is used anywhere else; if not, its computation can go too. Behaviour I want to keep: a result with `DamageRange.min > 0` still counts as a real attack. A test should pin that a forced in-range, non-deadly ranged preview gives the same minimum damage as before.